The accounting message handlers have local names and comments that mislead readers. In the check-run posting handler, the variable holding the check register lock has a name that suggests it locks the checks themselves, which is easy to confuse with the separate lock on checks in the register. The account code list uses a doubled, stuttering name; a list of sub-accounts is named as if it held only one; and a comment about direct disbursements is misspelled. Tidy these names and comments so the code reads accurately. Nothing about how the handlers behave should change.

The check-run posting handler reads two lock parameters: one from Accounting_LockCheckRegister_LockID into LockCheckRegister, and one from Accounting_LockChecksInRegister_LockID into LockChecksInRegister. It then keeps two LockEntry locals, _LockChecks and _LockChecksInRegister. The first one gets LockCheckRegister.GetModel(), is passed to OwnLock with LockType.CheckRegister, and is null-checked alongside _Result.OwnLock. So its name says "checks" while what it holds is the register lock, and the two locals look like near-duplicates. Anyone following the lock flow has to stop and work out which lock is which.

I'll rename it _LockCheckRegister so it lines up with the parameter it comes from and with the LockType it is owned under. The other way to resolve the confusion would be to rename _LockChecksInRegister instead, but that name already describes its lock correctly. The register lock is the one that is wrong. The rename covers its declaration, its assignment, the OwnLock call, and the null check guarding the block that sets _TableName.

The other fixes in this file follow the same idea. In Accounting_AccountCodeList, _jmAccountCodeCodes repeats "Code" for no reason, so it becomes _jmAccountCodes. That name sits beside _AccountCodes in the same way that _jmSubAccounts sits beside the source list in the sub-account handler. That source list, filled from SubAccount.Get(_AccCode), is currently called _subAccount even though it is a List<SubAccount> that gets counted and iterated, so it becomes _subAccounts. The comment "for dirrect disperses" on the else branch that builds remittances from OnlineAPSeqNum is meant to say direct disbursements, and I'll spell it that way. This is part of a wider naming pass over the accounting handlers. It goes alongside similar renames of vague locals like response2, s, and tuple in neighbouring handler files.

The main risk is collisions. Before renaming, I need to check that no other local, parameter, or field in each method is already called _LockCheckRegister, _jmAccountCodes, or _subAccounts. With C# scoping, a clash would either fail to compile or quietly shadow a field. I'll also check that every use within each method is renamed, especially in the long check-run method where _LockChecks might appear again further down, for example in an unlock or cleanup path. Missing one would break the build rather than behaviour, so the compiler will catch it, but I would still rather search for every use first.

Nothing outside these methods should need to change. These are all locals, so the message names, the ParameterNames keys, the response payloads, and the JSON models stay exactly as they are. Callers of Accounting_AccountCodeList and the check-run handler see identical requests and responses. I'll resist the urge to restructure logic while I'm in here, because that would turn a safe rename into a behavioural change.

For testing, the point is that nothing changes. The existing handler tests for check-run posting, the account code list, and the sub-account list should pass unchanged. If there is coverage for the check-run path, it should confirm that the register lock is still requested with LockType.CheckRegister against the checking account's CheckTableName. It should also confirm that the body still runs only when that lock is non-null and owned. A clean build is the main check that every reference was renamed.